A person's first name, last name and common name can be read but not changed. Editors and scripts need to rename people in place, so these three name properties should accept assignments and write the new value back to the person's record.

Right now FirstName, LastName and CommonName each have only a getter. The getter resolves the field offset through base.Schema.PersonFields and calls Context.Status.ReadAddress on RecordAddress plus that offset. Assigning a name is impossible, so anything that wants to rename a person has nothing to call. The simplest fix is a setter on each property that mirrors its getter. The setter resolves the same offset the same way and passes the value to Context.Status.WriteAddress. That keeps address resolution in one pattern, which is better than adding a separate rename method beside the property.

The properties still carry [ReadOnly(true)], so a property grid will probably keep showing them as locked. That needs a look. I still need to check what WriteAddress does when the new string is longer than the stored one, and what it does with null. A test should set each name, read it back, and confirm the other two names are unchanged.